The shift record report shows a discount's promotion type by its enum name. When an enum value has more than one member name, the label shown can be the wrong alias rather than the long-standing one. Reports should always show the first-defined name, the same label used across the rest of the app.

Right now the discount loop parses discount["type"] into PromotionType with Enum.Parse and renders promotionType.ToString(). When several members share a value, ToString does not reliably pick the original member. The model probably now carries same-value aliases added for callers, and those are written after the original members. That makes the label on this shift report unpredictable, and it can disagree with other screens. The fix is to render promotionType.ToName(), the shared extension in the Common namespace. It returns the name of the lowest-metadata-token field with a matching value, and falls back to ToString when no field matches. The model's ToString, the takeout dialogs and the other reports are moving to the same helper, so every screen shows one consistent label.

Parsing stays as it is. A type that is not defined still throws during rendering, and I'm not changing that behaviour here. The comment should now say "first-defined" name. A test should take a value that has an alias and check that the original name is rendered.